The names of the instrument calendar groups no longer fit what they describe. The equity and metals groups carry a "Cme" prefix, and the crypto group is called "continuous", which reads as a property of the series rather than of the market. The groups should have short, market-based names used the same way everywhere. The minute-bar length is also written out as a private literal in several places. Session code should offer one shared value for it so the engine, replay and tests agree on the size of a bar.

Today `SessionCalendar.ForRoot` switches on `Instrument.ByRoot(root).Calendar`. `CmeEquity` gets the default calendar, `CmeMetals` gets one built on `CmeSchedule.Metals`, and `CryptoContinuous` throws an `ArgumentException` that points the caller to `ContinuousSeries.Perpetual`. Anything else falls through to `ArgumentOutOfRangeException`. `IsMetals` compares against `CmeMetals`. The enum members are being renamed to `EquityIndex`, `Metals` and `Crypto`, so this file has to follow or it will not compile. The change is purely a rename: every arm keeps its result, the crypto message text stays word for word, and the fallback arm is untouched.

I also want a public `MinuteMs` of 60,000 ms on `SessionCalendar`, because it is the type that already owns session open and close in milliseconds. The new `ExecutionEngine` and the replay tests each define their own private 60,000 constant. I am not switching them over in this step. That can follow once the shared value exists. A configurable bar length is not needed, since everything here is minute bars.

The other users of the enum, such as `InstrumentCheck.Calendar`, which maps `Metals` to the COMEX label, need the same rename, and I should search for any remaining references to the old names. Tests should check four things. `ForRoot("MNQ")` still returns the equity calendar. A metals root still gets the metals schedule and `IsMetals` stays true for it. A crypto root still throws `ArgumentException`. `MinuteMs` equals the step the replay tests use between bars.